The D112 declaration builder for version 2.14 takes the average economy wage and the health and pension rates from a different place than the other declaration versions do. That place is tied to one particular employee scenario. When the payroll parameters are configured or changed, the 2.14 contribution cap and the per-insured health and pension amounts can disagree with what the rest of the payroll uses. All D112 versions should read these values from the same shared calculation parameters. The file's leftover dependencies on unrelated modules should also go, so it is easier to maintain.

Right now the 2.14 builder reads three values from SalariatUebnto.MuncaNoua1Aug2017.GetData(): SalariulMediuPeEconomie, ProcentSanatate and ProcentCAS. The average wage sets the contribution base cap, which is five times that wage rounded half away from zero to a whole unit. The comment's example is 3,131 giving 15,655. The two rates are each multiplied by A_11, which is parsed with Convert.ToInt32, and each result is rounded to a whole unit. If the two capped amounts on the funding row sum to a positive value, the stored difference is then added on top. The accessor is named after one specific employment scenario, so it is an odd place to get general parameters from. It probably does not track the active payroll configuration the way the rest of the payroll does.

The sibling versions each have the same kind of problem with a different source. 2.08 uses StatCustomer, 2.25 uses ConstantsDH, and 2.13 uses Cfg.Config.currentDb. I want every version to go through one accessor, Globals.GetParametriCalcul(), so a parameter change lands everywhere at once. Another option is to keep a per-version helper that wraps each old source. That would keep the divergence alive, so I'd rather make the call directly at each use site. In this file that means the cap calculation and the two contribution lines. The rounding mode, the multiplier of 5 and the integer parse of A_11 all stay as they are. Only the source of the numbers changes.

Some edge cases need care. Convert.ToInt32 on A_11 still throws on a non-integer string, and this change doesn't touch that. The accessor gets called three times in this file. I need to confirm it returns the same parameter set on each call within one declaration run, so the cap and the rates can't come from different months or configurations. I also need to check that the new source holds the same values the old accessor did for existing databases. Otherwise declarations that were already generated will come out differently when rerun.

Once the references are gone, many usings look unused: CacheManager, Compute.Exceptions, the EduSAL managers and subsystem namespaces, Dorledor.Core, Dorledor.Web.DAL, the MAEB, deposit, accounting-form and OUG48 namespaces, and the ConstantsDB one. I'll remove them and let the compiler confirm that nothing else in the file needed them. A test should pin down a few things. The cap for an average wage of 3,131 must be 15,655. The health and pension amounts must be A_11 times the configured rates, rounded half away from zero. The capped-difference add-on must still apply only when SanatatePlafonat plus PensiePlafonat is positive.